The party ledger/statement queries filter sales invoices, sales returns, purchase invoices and purchase returns by status, refund mode and approval status. They do this by casting both the entity's enum property and the enum constant to int before comparing them. This is noisy, and it defeats type checking: a comparison against the wrong enum type would still compile. We want these filters to compare the enum values directly, matching the same cleanup in the supplier balance report and the clinic queries. Which documents a statement includes must not change.

For a customer, the statement currently loads SalesInvoices where Status equals SalesInvoiceStatus.Completed. It also loads SalesReturns where RefundMode is RefundMode.CustomerAccountCredit and ApprovalStatus is ApprovalStatus.Approved. For a supplier, it loads PurchaseInvoices whose Status is not PurchaseInvoiceStatus.Voided, and PurchaseReturns with PurchaseRefundMode.CreditNote and ApprovalStatus.Approved. Every one of these comparisons wraps both sides in (int). The date bounds are each checked against end with a strict less-than, and they are unrelated to the casts.

The casts add nothing. Both operands already share an enum type, so a plain == or != says the same thing. The cast form also hides mistakes. Writing (int)r.RefundMode == (int)PurchaseRefundMode.CreditNote on a sales return would compile and quietly match the wrong value. A direct enum comparison would fail to build. EF Core probably translates the direct comparison to the same SQL on the underlying column. Still, I'll check how these enum properties are mapped. If any of them uses a value conversion other than the default integer storage, the cast and the direct comparison could translate differently. I want the direct form to be the one that agrees with the model configuration.

I am not adding a shared helper or extension for "completed" or "approved credit" predicates. The filters are short and sit next to their own queries, and a helper would spread the change well beyond this cleanup. The same cast pattern appears in the supplier balance query in FinancialReportService and in the lab order, prescription and token filters in ClinicService. Those should get the same treatment so that the statement and the balance report keep selecting identical rows. It's worth searching the rest of the infrastructure layer for any remaining (int)x.Something == (int)Enum.Value comparisons.

Any test should pin down that results are unchanged. For a customer, it should seed completed and non-completed invoices, plus returns that vary in refund mode and approval status. The statement should list only the completed invoices and the approved account-credit returns dated before end. For a supplier, voided invoices must be excluded, and only approved credit-note returns may be listed. A test should also confirm that the supplier statement's closing balance still agrees with the supplier balance report for the same as-of date.